The protocol classes in the TimApi live under a "Galtedex" namespace and base class, and they write elements with a "galtedex:" prefix. The protocol's name is Sixml, so the code should use that name throughout. Its XML element prefixes should also match what the terminal side expects.

Today PrintOptions sits in SOLVEFEN.TimApi.Protocol.Galtedex and derives from GaltedexContainer. Its toXmlNode builds an element named "galtedex:PrintOptions". The same pattern runs through its siblings. PrintOptionList looks for "galtedex:PrintOptions" children when parsing and adds them under that name when serializing. Hardware, NetworkInformation, MerchantOption and the others do the same. So the old name shows up in four places: the namespace, the base class, the element-name strings and a doc comment. Renaming only part of it would break the build, or it would quietly make the parsers miss children.

The plan is to move the namespace to SOLVEFEN.TimApi.Protocol.Sixml, derive from SixmlContainer, and change the element prefix to "sixml:". This has to happen in every protocol class at once, and the base class has to be renamed too. Anything that imports the old namespace still needs a check. Each toXmlNode string must match the name its list class searches for, otherwise nested elements are dropped without any error. A test should round-trip a PrintOptionList holding PrintOptions, serialize it, and confirm the root and child names carry the "sixml:" prefix. It should then parse the result back and get every entry.